The field-item source in the DataPresenter code is full of comment tags made of initials, a date and a tracker reference, such as "AS 3/14/07 BR20531" or "JJD 1/18/12 - TFS100149". They point to an internal tracker that readers of the code cannot use, and they push the explanation that follows them out of sight. Strip these tags from this file, as is being done across the DataPresenter sources. Keep every explanatory comment and leave behavior exactly as it is, so the comments describe the code and nothing else.

The file is the DataPresenter field-item code. It handles FixedLocation coercion and change propagation to FieldGroup children, label caching, the name-setter path for tree-view placeholder fields, the AutoSize and ExplicitResizeInfo accessors that forward to MappedTreeField when IsFieldMapped is true, cell-virtualization resolution, and SetFixedLocation with its SuppressFixedLocationInvalidate flag. Many of these spots carry a provenance comment right above the line. It is either a line of its own, like "AS 1/31/12 - TFS101371" or "AS 4/4/11 TFS70040", or a trailing tag on a statement, like the one after the IsPlaceholderForTreeViewInternal check before CoerceValue(FixedLocationProperty). These tags say nothing about what the code does. They make readers hunt for meaning that sits on the next line, and they refer to tickets that are useless outside the original team.

The same cleanup is going on in the related DataPresenter files: the FieldLayout, the command handling, and the drag field layout code. This file should match them. Those files follow a clear pattern. A tag line that comes before a real explanation is deleted and the explanation stays. A tag fused into a sentence is reduced to the sentence itself. A wrapper region named only after a ticket is unwrapped. In this file I only need the first two cases. I see no ticket-named region here.

I delete only the tag, never the comment under it. For example, "AS 3/14/07 BR20531" sits above "Gotta set the value here otherwise the value will be different depending on when we access it." That sentence is what matters and it stays. The same goes for the note about not invalidating generated styles while the fixed location is set internally, the note about propagating unfixing to children, the MaxLines word-wrap note, and the "Had to account for when the fields are mapped over" lines. Some tags stand alone with no explanation after them, such as "AS 5/6/08 BR32592" before DirtyFlattenedInfo, "MD 1/18/12 - TFS100149" before the placeholder early return, and "AS 9/11/09 TFS21153" before the ForceCellVirtualization lookup. Those lines just go away. Where the tag trails code on the same line, I cut the comment and keep the statement exactly as written.

I also considered rewriting the whole comments or adding short summaries where a tag stood alone. I decided against it. That goes beyond the goal, and it puts new wording into a change that should only remove noise. Another option was to leave trailing tags as they are, but that would keep this file inconsistent with the others.

The edge cases are about structure. Removing a line must not leave an if or else without its braces, or make a single-statement body bind to a different line. Every tag I remove is a comment line inside a block or directly before a statement, so control flow stays the same. I need to watch the trailing comment on the IsPlaceholderForTreeViewInternal condition so the indented CoerceValue call stays its body. I also need to keep the mixed tab and space indentation unchanged, because the file uses both.

Nothing else needs to change: no signatures, no members, no resources. The right check is that the project still builds and the existing DataPresenter tests still pass without changes. A grep for the initials-plus-date pattern and for BR or TFS numbers in this file should turn up nothing, and a whitespace-insensitive comparison of the non-comment code should show it identical.